The bank charges editor on cash purchases has to follow the document's "post to AP" setting. When a user switches IsPostToAP on, any bank charges amount already typed in the editor should be cleared. Trying to open bank charges on a document that posts to AP should leave it with no BankCharges object. Both behaviours need a regression test so they do not break silently.

The only file that changes is the test file. The runtime behaviour lives in PelriNo.GL.Win.Editors.BankChargesPropertyEditorEx and its ButtonEditEx control, and I still need to check in the project that the editor already resets its value when IsPostToAP changes and declines to open bank charges for such documents. To pin this down I add a test that starts an object space and commits it. It then creates a CashPurchases with IsPostToAP false and builds a real DetailView inside a window created with TemplateContext.View, then calls CreateControls so the editor's Control actually exists. I take the editor from the "BankChargesAmount" item and cast its control to ButtonEditEx, then set EditValue to 5m and flip IsPostToAP to true.

The first assertion is that EditValue goes back to 0m, which means the editor listens for the property change. OpenCurrentObject is non-public, so I call it through reflection with BindingFlags.Instance | NonPublic and pass the edit control. I then assert that the document, cast to ISupportBankCharges, still has a null BankCharges. The reflection call is fragile if the method is renamed or its signature changes, but it keeps the test honest without widening the editor's API just for tests. The file needs usings for PelriNo.Interfaces and DevExpress.ExpressApp.Templates. BindingFlags must already be in scope, probably through System.Reflection.